The job tests for the forms of the shipped project all live in one class. Each test runs on a temp copy of the project, opened in the main window, with handler failures collected from Trace, and everything is closed afterwards. That setup is written inside this one class, so more job tests (users and login, lookup pickers and entry forms) would have to copy it. I want every job test class to get the same per-test project, error capture and cleanup from one place. Each test should also have a short way to query its own database copy.

Today JobFormTests implements IDisposable itself. It has field initialisers for a copied project (ProjectTests.CopyProject()), a new frmMain and a TextWriterTraceListener over a StringWriter. The constructor adds the listener, calls ProjectLoader.OpenProject on the copy, shows the form and pumps DoEvents. Dispose closes every form in GlobalProperties.Forms, closes and disposes the main window, and removes the listener. A private Errors property returns what the listener caught. Tests read the database by calling ProjectTests.Scalar(_file, sql) directly.

I am adding test classes for the user-management and login jobs and for the lookup pickers. They need exactly this lifecycle: a fresh copy per test, the main window open, handler traces captured and asserted empty, and all forms closed so one test's windows don't leak into the next. Copying the constructor and Dispose into each class would invite drift. The most likely slip is a class that forgets to remove its trace listener, so later tests pick up another class's errors.

I'll pull the lifecycle into an abstract base class that JobFormTests inherits from, and the new classes inherit from it too. I could instead use an xUnit class fixture or a helper object that each class holds. A fixture is shared across the tests of a class, though, and these tests need a fresh project copy each time, which per-instance construction gives for free. A helper object would still need each class to wire up Dispose itself. Inheritance keeps the existing code almost unchanged: the constructor, Dispose and Errors move up as they are. The constructor becomes Protected. Dispose becomes Overridable so that a subclass with extra windows can add cleanup. Errors becomes Protected. _file is Protected, and _form is Friend in case a test needs the main window. I'll also add a protected Scalar(sql) that forwards to ProjectTests.Scalar(_file, sql). Every call site in JobFormTests then shrinks to Scalar("SELECT …"), and the new classes use it the same way.

The new classes also drive controls the way JobFormTests already does. Raise, which invokes a protected On… method by reflection and pumps events, is Private Shared now. The user tests need it to click a drop-down list item and the lookup tests need it to raise a node mouse click, so I'll make it Friend Shared. The new classes also call JobFormTests.Show, Press and Answering. I still need to check that those are reachable from outside JobFormTests, and widen them the same way if they aren't. I'd rather not move them into the base class yet, because they are form-driving helpers rather than lifecycle code.

Edge cases: the listener has to be added before OpenProject runs so that load-time handler failures are captured, and the base class keeps that order. Dispose iterates GlobalProperties.Forms and closes each form. That is unchanged from today, so any behaviour that loop already has carries over. The field initialisers for the project copy and frmMain run when the base is constructed, before any derived constructor body, which matches the current order.

For verification, the existing JobFormTests should pass unchanged through the new Scalar, for example the 周丽 salesperson check and the 选择配件 counts returning to 0. The new user and lookup test classes should each be able to assert an empty Errors after their job runs. That shows the capture and cleanup work per class and don't bleed between them.